The book reader in the Book class has several small faults. The cache-path fields read Unity's Application paths while the component is being constructed, and Unity may not allow that or return correct values at that point. A corrupt book zip is logged as "Path already exists" and the load carries on as if it had worked. The opened zip files are never released. The font-size zoom is formatted with the device's culture, so a locale that writes "0,5" sends CSS the browser cannot read. Loading should report a zip failure properly, release its files, and apply zoom on every locale.

Right now the four EPUB_* paths are readonly field initializers that call Path.Combine on Application.temporaryCachePath, streamingAssetsPath and persistentDataPath. Field initializers run when the MonoBehaviour is constructed, and Unity probably does not allow those Application properties there. I want to turn each one into a getter-only property. The names stay the same, so callers do not change, and each value is computed on access, when Unity is ready. Caching the values in Awake would also work, but properties are the smaller edit, and Path.Combine is cheap.

In the extraction block, the ZipException catch logs "Path already exists". That message is misleading, and the load then goes on as if the zip had extracted. I want the catch to log "Zip error" and set m_isLoading to false and m_didErrorOccur to true, so the rest of the component can tell a load failed. I still need to check whether the code after the catch, which sets m_loadString and loads, should run once m_didErrorOccur is set; I will look at how that flag is consumed. The ZipFile in currentFile is never disposed on either of the two extraction paths, which leaves the archive open. Each path needs currentFile.Dispose() after its try/catch. I have to confirm that currentFile is assigned before the try, so that calling Dispose cannot hit a null.

For zoom, concatenating a float uses the current culture, so the decimal separator can come out as a comma. Formatting with CultureInfo.InvariantCulture gives "0.5em" everywhere. I leave the print of the zoom level alone, since it is only a log. A test should set a comma-decimal culture and check the string passed to EvaluateJS, and it should feed in a corrupt zip and check that m_didErrorOccur is set and m_isLoading is cleared.